The eBay tests in this fixture depend on the order they run in. The record layer caches each table's columns for the whole test run, so the columns one test's fake database reports for the eBay tables can still be in use when the next test runs against a fake with different columns. Only two tests protect themselves today, each for its own tables and only before it starts. Every test in the fixture should see exactly the columns of its own fake, and should leave nothing cached behind for later tests.

The record layer keeps a static dictionary, `dSpaltenJeTabelle` on `prireTec.cylatroObject`, that maps a table name to its columns once they have been read. Nothing resets it between tests. The account test works around this by getting the dictionary through reflection and, under a lock, removing `ebay_user` before it calls `ExecuteEbayAbgleich`. The `WawiKernStartup.Run` test does the same for `ebay_buyer`, `ebay_transaction` and `ebay_checkout`. These are one-off fixes. Any other test in the fixture that touches an eBay table, or `ebay_versand_zahlung` or `Shipping.tShippingMessage`, probably still picks up whatever an earlier test cached. Neither test cleans up when it finishes, so its fake columns carry over into the next test.

I'll replace both inline blocks with a fixture-level `[SetUp]` and `[TearDown]`. Both call one private helper that removes the six eBay and shipping table names from the dictionary, taking the same lock on the dictionary that the current code uses. Running the helper in SetUp covers stale entries left by other fixtures. Running it in TearDown means tests elsewhere do not inherit this fixture's fakes. I could clear the whole dictionary, but that would also throw away columns other tests may have cached for tables they rely on, so a fixed list of the tables this fixture fakes is the narrower choice. If the field is ever renamed, `GetField` returns null and every test in the fixture fails in setup. That failure is loud, which is acceptable for test code.

The address export template test has the same problem with `tExportvorlage`. It should move its dictionary lookup in front of the `try` and also remove that entry in `finally`. What has to hold afterwards is that each eBay test passes whether it runs alone or after the others, in any order.